Some controls on the main form do nothing. The RX display's "clear" menu entry leaves the received text in place. The form never shows frequency, mode or rig-name updates from the connected radio. The TX display-properties entry in the other menu also does nothing. Each of these should work, so that the display clears and the radio's state is shown.

Rig_onFrequency, Rig_onMode and Rig_RigName already marshal to the UI thread with Me.Invoke and call UpdateFrequency, UpdateMode and UpdateRadioName. But they have no Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, nothing raises them. I'll attach them declaratively with Handles to myrig.OnFreq, myrig.OnMode and myrig.onRigType. That needs myrig to be declared WithEvents, and the event signatures (Double, String, String) must match, so I should confirm both. If an AddHandler for the same events exists somewhere, I must remove it, or each update would fire twice.

The same gap affects the menus. mnuDisplayClearRX has no handler, so I'll add it to ClearDisplayToolStripMenuItem_Click, which clears rxBuffer. In the other partial file, DisplayPropertiesToolStripMenuItem goes onto MnuTXDisplayProps_Click. Sharing the existing handlers is better than writing duplicates.

To test: raising each rig event should update the form, and only once. Clicking either clear entry should empty rxBuffer.